Tests that need the ball to touch a wall at an exact point cannot do it through Host without building the "hit X Y" command string and having it parsed back into floats. LevelTests keeps its own copy of the contact-building code, and it uses the WallLeft object instead of the tagged wall Host uses. Tests should be able to trigger the same wall contact Host produces, at a given Vector2, without duplicating it.

Today the "hit" case in Host.Command checks that a ball exists and parses X and Y. It then builds a Collision2D whose gameObject is the object tagged StaticValues.wall and whose single contact point is (x, y), and sends OnCollisionEnter2D to the ball. LevelTests has a private Touch helper that does nearly the same thing but looks up "WallLeft" by name. So the two paths can drift apart, and the only shared route goes through string formatting and float.TryParse. I'll move the contact construction into a public static method on Host that takes the ball and a Vector2. The "hit" case will call it after its validation, so the command's messages and checks don't change.

LevelTests will then call Host.Hit(Find("Ball"), point) in place of Touch. BallAt is defined in both LevelTests and BenderTests, so I'll move it into the Play base class and make HitWall use it too. The new method skips the null-ball check that only the command does, so callers must pass a real ball. The existing splash-position and death tests should still pass when they go through the shared method.